Several test suites start SOLRENIX in-process, and each one hand-rolls the same steps. It grabs a free loopback port, writes a temporary XML config, runs Program.Main on a thread, and afterwards clears Program.active, joins the thread and deletes the file. The FD2GUI hub/detail test repeats all of that just to get a GUI port and one Mechanical channel. I want these tests to share one way of starting and stopping a real controller. That way the boilerplate, and any subtle difference in teardown, lives in one place.

Today the FD2GUI test does everything itself. It binds a TcpListener on port 0 to learn a free GUI port and writes a config with a GUI element and a Mechanical DISPENSERCHANNEL pointing at the Board's port. Then it starts SOLRENIX.Program.Main on a new Thread. In finally it sets Program.active to false, joins for 5000 ms, stops the board and deletes the temp file. The same pattern sits in the FD2TestUtility job test and the TestSendCommandSocket real-controller test, each with its own inline FreePort. There is no cause beyond duplication, but duplication here is risky. Every copy has to remember the shutdown order, and the static Program state leaks if one copy gets it wrong.

I'm moving this into a disposable Controller helper in the SOLRENIX.Tests namespace. It has a Channel builder for the dispenser XML, a FreePort helper, extra config fragments passed as strings, and a GuiPort property. Each test then writes one using statement. Disposal owns stopping Main and deleting the config. Only board.Stop stays in the test, because the board is the test's own object. I keep the explicit Until wait on LoggedOn rather than hiding it in the constructor, because the callers wait for different things. Here it is a logon, and in the envelope test it is a sleep for the POS ports.

Since Program's state is static, these tests must not run in parallel. The CollectionBehavior attribute moves to the file that keeps the PumpBoard-using tests, and the helper's file picks up using Xunit instead. This file's imports only swap the System.Net ones for using SOLRENIX.Tests. The test should still pin that the dispenser logs on within 15000 ms and that the client connects on the controller's GUI port.